In the code that fills the global INI settings from the project's receivers, the first receiver is held in a variable called `xyz`. The name says nothing about what it holds, so readers have to trace it back to see where SAMPLES, RUNS, AUTOSTACKS, MAX STACKS and FREQUENCY come from. Give it a descriptive name. Behaviour and output must stay exactly as they are.

The block takes `_project.Receivers[0]` and copies SamplesToUse, Runs, AutoStacks, Stacks and a frequency derived from AdcFrequency and Runs into `data.Global`. The comment above it already explains that these shared settings come from the first receiver, but the local is named `xyz`, which is unclear. I'm renaming it to `firstReceiver` so the name matches the comment. I considered indexing `_project.Receivers[0]` at every use instead. I rejected that because it repeats the lookup and makes the long FREQUENCY expression harder to read.

This is a pure rename within one method, and the variable is local, so nothing outside it changes. I am deliberately leaving the existing behaviour alone. An empty Receivers list still throws, as the comment says. The integer division of AdcFrequency before the double cast still drops any fraction of a MHz. Fixing either would change output and belongs in a separate change. A test should check that the generated global INI values are identical before and after the rename for a sample project with at least one receiver.